The school bell only sounds on the machine where the program was written. The wav file is looked up at a fixed desktop path under one user's profile, so on any other computer or account the bell is silent. The schedule still shows "DERS VAKTİ" and the lesson-name boxes at the right times, but no sound comes out. The bell sound should play from the copy of the file that ships next to the program, wherever it is installed. That way a lab or classroom PC rings on weekdays without anyone recreating a particular folder layout.

Right now the tick handler builds a new SoundPlayer on each call and sets its SoundLocation to a hard-coded path, C:\Users\kullanici\Desktop\meb_okul_zili.wav. The Tuesday, Wednesday, Thursday and Friday blocks each set the same literal again before their time checks. Play is asynchronous, so a missing file doesn't stop the message boxes. The sound just fails quietly on the player's side. That is why the bug is easy to miss: the visible part of the schedule keeps working on a machine without that exact path, and only the sound is gone.

I want the file resolved relative to where the program actually runs, so I'll use Path.Combine with AppDomain.CurrentDomain.BaseDirectory and the file name. The current working directory is the other option, but it depends on how the program is launched, for example from a shortcut, so the base directory is more reliable. Embedding the wav as a resource would also work, but that changes how the player is fed, and it's more than the problem needs. I'll use the same expression in the top-level assignment and in every weekday block so that none of them still points at the desktop. The per-day reassignments are redundant, but removing them is a separate cleanup. The wav also has to be copied to the output folder, which means checking the project file.

A test can't rely on hearing anything, and errors on the player's thread are swallowed. Instead it can set the shipped file's last access time to an old value, drive the clock to Saturday 8:59 and then Monday 8:59, and close the modal boxes as they open. It should check that Saturday shows no boxes and "-" as the next lesson. Monday should show "DERS VAKTİ" then "DERS ADI" with İNGİLİZCE next, and the file's access time should eventually change.